A row in the data configuration grid accepts any symbol typed into it, even one the symbol list would reject, such as "bad sym!". Invalid text then ends up on the underlying PLC object. The row should keep its previous symbol when given an invalid one. Clearing the symbol should still work.

The Symbol property on the row view model passes any value straight through to BaseObject.Symbol. Nothing validates it, so whatever the grid hands over lands on the underlying object. The symbol list already has a check, Symbols.SymbolFile.CheckSymbol. Judging by how I mean to use it, it returns null when a symbol is acceptable and something non-null describing the problem otherwise. I'll reuse that rule rather than write a second, narrower one here. That way the row and the symbol list agree on what is valid.

Empty or null must still be allowed, because that is how a symbol gets cleared. I'll short-circuit those before calling CheckSymbol. An invalid value is refused silently: the setter simply doesn't assign. I should look at whether callers or bindings expect an error or a change notification when this happens. A test should build a row with "Start" on address %M3, assign "bad sym!", and check that Symbol is still "Start".